The GUI controller has accumulated small readability problems that make it harder to maintain. A private button field has a misspelled name, the level name label is looked up and assigned twice in a row, the label lookups carry casts that add nothing, and the audio icon switcher compares its type argument against a bare 0, so readers must guess that 0 means music. I want this cleaned up so the code reads clearly and matches the names used for audio types elsewhere, with no change at all to how the interface behaves.

During setup, the controller assigns levelName from infoPanel.Find("LevelNameLabel") twice in a row. The second assignment repeats the first exactly, so I can delete it. The score, life, multiplier, final score and IQ score labels are all fetched with GetComponentInChildren<UILabel>() followed by "as UILabel". The generic call already returns UILabel, so that cast is dead weight, and the neighbouring endPanelmultiplierLabel and endLevelScoreLabel lines already do without it. I'll drop the casts so every lookup reads the same way. The resulting references are identical.

The field challengeAFrinedButton is misspelled, and I'll rename it to challengeAFriendButton. It is private, so only this class can reference it. It is probably only declared and never used here, but before renaming I'll search the class for any remaining uses so that nothing still points at the old name.

ChangeAudioIcon(int type, bool value) picks musicButton when type == 0 and soundButton for every other value, and its summary says "Type 0". The bare number hides its meaning. I'll compare against AudioType.MUSIC and update the summary to match, and I'll leave the int parameter as it is, so no callers change. I need to confirm that AudioType.MUSIC is an int constant that equals 0 and that, in this file, the name resolves to the project's type rather than some other type called AudioType. If either is false, the comparison won't compile or will change which branch runs. The fallback still sends any other value to the sound pair, and the child toggling logic below stays as it is.

None of this should change runtime behaviour, so tests should confirm that nothing moved. After setup, every label field should still point at the same UILabel components and levelName should still be the LevelNameLabel object. ChangeAudioIcon called with AudioType.MUSIC should still toggle the music pair, showing child 0 and hiding child 1 when value is true. Any other type should still toggle the sound pair the same way.